The export page offers Blu-ray, DVD and rewritable-disc exports, but choosing them only reports that they are not available. Users need these exports to work: the disc's folder structure should land in the output folder, with an ISO image and a written disc when asked for. The export should also stop refusing to run for steps that do not need the project's recordings.

Today the export routine resets its status and active settings. It then refuses to run unless a project with at least one video track is open, and it warns when no output folder is set in the preferences. Any failure or cancel is caught, turned into a status message and added to the result. The disc exports are split into steps that must pass files along: the first step prepares the disc, and the last one moves it into the output folder, makes the image and writes it. Nothing gives those steps a shared place for that. So each export needs a work folder named with a fresh GUID, so that it never collides with a user's files or with an earlier export. I put it under Settings.OutputFolder, probably so the finished disc ends up on the same drive as its destination. I delete it after the try/catch so it is gone whether the export succeeds, fails or is canceled. Because a step may never create it, I check that it exists before deleting.

The "nothing to export" check should only apply when some step works on the recordings, so ExportSettings needs a property for that. The disc settings also need a Run method that uses the folder. Tests should check that the disc folder is the only folder in the output folder afterwards. They should also check the image contents, the written files, and the message when no writer is selected.